When a craft completes, the server's response carries the crafted equipment as rewards, but the client never puts it into the location's storage. The workshop shows the item, yet the player cannot find it among their stored items. Completed crafts should put the equipment into storage.

The craft command handler takes the response, warns and returns early if it has no craft rewards, and otherwise passes the completed rewards to the workshop for display. Nothing records the crafted equipment in `Game.Instance.Location.Storage`. As a result, the item only exists in what the workshop shows. I keep the early return as it is. After it, and before the workshop handling, I walk `completed.RewardsList` and pick out the `EQUIPMENT_REWARD` entries. For each one I read the `EquipmentReward` extension and add a stored item built by `StoredItemFactory.CreateEquipmentCandidate`. That means importing `Sh.Storage`.

I do this in the command, not in the workshop. That way the storage is filled even when `workshop` is null, and the items are already stored when the workshop shows them. Other reward types are left alone here; whether they need storing probably deserves a separate look.

A test should drive a whole workshop craft. It should check that the rare element is refused without its pieces, and that after crafting with an additional piece the crafted equipment appears in storage.